Our test prefab registry only knows one planet creature: the "Spider". A planet encounter's markers can spawn many other creatures and ground turrets by prefab name: rats, slimes, ants, the ant ravager, raptor, waste wasp, frozen monster, brain creature, twisters, robot walkers, the bandit land drone and its turrets. Today none of them can be instantiated in a headless run, so we cannot check that each is counted, stands at the marker, takes bolt damage and attacks. Every one of those prefab names should resolve, with the parts its script reads wired up. Bolts from creatures and turrets also need something on the pawn to hit.

Right now the spider is built inline. The code registers a network prefab for PLSpider, gives it a CharacterController whose center is offset by PawnOverFloor, and gives it an Animator with a runtime controller. That controller holds one "Attack" clip carrying an OnMeleeAttackFrame event. The spider also gets a MeleeDamageLoc child and a PLPawnCollisionSphere named "Body" with radius 1. Nothing else that an encounter's markers name exists as a prefab. Instantiating any of those names would therefore fail, and the encounter could not spawn them.

Every other creature needs that same skeleton, so I'll pull it into a generic Creature<T> constrained to PLCreature. It returns the component so each caller can add extras. The spider then becomes a single Creature<PLSpider>("Spider") call. Keeping a copy of the inline block per creature would be the obvious alternative, but with over twenty names it would drift. A generic helper also lets the scriptless twisters be plain PLCreature instances with PawnType set to E_AIR_ELEMENTAL. The frozen monster reuses PLWasteWasp and gets its PawnType switched to E_FROZEN_MONSTER.

Per-kind extras come from what each script reads:
- The ravager spits, so it gets a FireLoc and a ProjPrefab bolt.
- A slime's attack is the RPC itself, so its animator controller is replaced with one that has no clip. Otherwise the generic "Attack" event would fire a second bite.
- The raptor needs a Pathfinding.Seeker.
- The brain creature gets a skinned mesh whose material has _RimColor and _RimPower set, plus a light.
- Walkers get a FireLoc with a beam particle system, a ProFlare and a light. They also get a hit prefab, an AimIK, and a TurretLocs array of size two or four.
- The land drone gets two turret locs, a MoveDir, a FireLoc and a PLBolt_MissileCurve projectile.

Ground turrets are not creatures, so they get their own GroundTurret helper built on Network<PLGroundTurret>. It sets up the base, the barrel, a muzzle under the barrel, a spotlight, a flare and an empty FlarePSs array. Health and max health are set to 150, lock-on range to 40, and fire rate to 2 per second. I'll register the two bandit-drone turret names alongside the plain ones, since the drone spawns them by name.

The bolts these things fire need a target. I'll add a "BodySphere" collision sphere of radius 1 to the pawn prefab. Without it, a turret's or bandit's bolt would probably pass through the captain. I'll also give the surface scene an acid pool, and make PLPawn compute AtmoSettings.Acidic each update, so the pool's damage to a standing pawn can be checked too.

A few edge cases need attention. Twisters and lone turrets shouldn't be expected to attack, since they have no attack of their own or nothing to trigger it. Walkers signal activity through their start-up RPC rather than a bite. Marker setup parents the spawned object under the marker's parent, and the creature should keep to the marker's height. That depends on the controller center offset, which the helper preserves.

The test should walk every prefab name in turn, with the pawn placed 4 units ahead of the marker and healed before each one. For each name it should check:
- Instantiation and encounter setup succeed.
- The spawned object is counted and sits at the marker's height.
- A bolt lowers its health.
- Where an attack is expected, the named RPC arrives within the time limit. A melee attack must actually reduce pawn health, and a projectile must hit the pawn.

The land drone should be seen carrying its two turrets, and standing in the acid pool should hurt the pawn.